The boss movement coroutine in aquamentusMovement is misspelled as MoveAquamenus, and the wallmaster's movement cycle coroutine is misspelled as CycleMovment. These typos make the code harder to search and read. The methods should carry correctly spelled names, every call site should use them, and behaviour should not change.

In aquamentusMovement, the private coroutine that moves the boss half a unit by rigidbody velocity and then snaps x to the target is declared as MoveAquamenus. It is started in three places, all through StartCoroutine with a direct method call, in the loops that step the boss while transform.position.x % 16.0f falls in certain ranges. Renaming it to MoveAquamentus means updating the declaration and those three calls together. Because the calls pass the IEnumerator and do not use a string name, the compiler will catch any call I miss. wallmasterMovement has the same problem: CycleMovment is declared once and started once.

I'm only renaming. The loop conditions, the bounds of 8 and 13, and the cell counting stay as they are. I'll leave the "movment" typo in the wallmaster's comment alone because it doesn't affect any identifier. I should still search the project for string-based StartCoroutine calls or animation events that use the old names, since the compiler won't flag those. Testing only needs to confirm that both scripts compile and that the boss and wallmaster move the same way as before.